Several parts of the update flow misbehave. Once installations move to the 2026 numbering (for example "2026.1.0.0"), the installer treats them as older than every 50.NNNN version, so version-specific post-processes run again or are judged wrong. A downloaded package that unpacks but is not a usable installation medium is accepted anyway. Changed tables are compared against the server's own records instead of the package's. Tables whose copy failed are still marked as up to date. The user's notification choice is not saved when the update finishes.

The version checks take only the second part of the version string. `_ProcesosAdicionales` compares the installed version and the package version that way, and so do `_IsVersionLower` and `_IsVersionCDUpper`. That works for 50.7700 against 7830. For "2026.1.0.0" it gives 1, so a 2026 release looks older than 7830. I am adding a helper, `_NumeroVersion`, that returns major × 100000 + minor when the major part is 2026 or higher, and the second part otherwise. "2026.1.0.0" becomes 202600001, which sorts after every 50.NNNN number. Because the result can exceed int, it is a long, and the two locals in `_ProcesosAdicionales` become long as well. I am not writing a general version comparer, because the process thresholds are plain integers like 7830 and should stay that way.

In `ObtenerPaquete`, a download counts as good when `_DownloadCd` and `_DecompressCd` both succeed. An archive can unpack and still not be an installation medium. I will add `Functions._EsRutaCd` on the extracted "cd" folder to the same condition. A package that fails that check then takes the existing path and fails with "No se ha podido descargar la actualización.", so the caller needs no new handling.

Table comparison has a deeper flaw. `_RestaurarCopias` maps ZALLAVIASYS to null, so the package's system database is probably never restored. `_TablasCambiadas` then reads the server's acttables for both sides, so the "new" side is not the package's data. I will restore ZALLAVIASYS as a "_ACT" copy like the others and take its name from `loReferencias`, falling back to "ZALLAVIASYS" if it is absent. `_TablasCambiadas` gains a parameter: side "a" reads the acttables of that reference, and side "b" stays the server's ZALLAVIASYS. The final cleanup loop over `loReferencias` excluding "EJERCICIO" probably drops this restored copy too, but I still need to confirm that.

After copying, `_UpdateSageSYSTabla` currently receives the whole `_listTablasCambios`, so failed tables are recorded as current and will not be retried. I will keep the list of tables whose content is copied. I will remove from it any table that has an entry in `loCopia._Incidencias`, matching table names without regard to case, and pass only that list. Tables that changed only in structure or indices then drop out of this update. I still need to check that their registration happens elsewhere.

Two smaller items. In `ProcesosFinales`, when `Params._Notificaciones` is anything other than `NoAceptado`, I will save its integer value with `DB._SaveDbVariable` under `Params._VariableNotificaciones`, type "I", in `Params._ComunesPripal`. This runs before notifications are removed. The backup loop also switches to `GestionAssembly`, the class it now uses for backing up assemblies, with the same calls as before.

Tests should pin down three behaviours. Going from 50.7700 to 2026.1 must still include the Version7870 post-process. Going from 2026.1 to 2026.2 must include no process whose name starts with "Version", and `_IsVersionLower(7830)` must be false for a 2026 installation. With an Internet origin and no valid package, calling `ObtenerPaquete` must return false and leave `_MsgError` set to "No se ha podido descargar la actualización."